The main-window test teardown always writes the saved program path back to the WEB-e-SECURE registry key. When the machine had no ApplicationPath value before the tests ran, teardown leaves one behind. Teardown should return the registry exactly to how the tests found it.

Dispose puts back the ApplicationPath value under HKCU\WEB-e-SECURE because starting the window records the test folder as the program path. It does this by calling SetValue with ProgramPath. ProgramPath is probably captured before the window starts, and on a machine where the value never existed it is Nothing. In that case the current code tries to write a Nothing value. That throws, and the test-folder value the start recorded stays behind, though it was never there before. Either way the test run changes the developer's registry.

I'll open the key with CreateSubKey, as it is opened now. If ProgramPath is Nothing I delete the value with DeleteValue, passing throwOnMissingValue as False so an already-absent value doesn't fail teardown. Otherwise I set the value as before. The key itself may be left in place, which is harmless. I still need to check how ProgramPath is read to confirm it really is Nothing when the value is missing. A test should start with no ApplicationPath, run the window, dispose it, and assert the value is gone.